Two places in the Pity.Base code that build a combo-style field still refer to the attribute enumeration through the combo-specific field class. They should use the attribute enumeration from the general page field type instead, so the code builds and behaves the same as the rest of the project.

In both spots, the code creates a control `c`, names it, and then calls `c.SetOppAttribute`. It passes `OppAttribute.Editable` when `OppSettings.OppData.Target.Editable` is true and `OppAttribute.List` otherwise. After that it calls `SetDataSource`, once with `ds` and once with null. Both currently qualify the enum as `PageComboOppField.OppAttribute`. The enum probably now lives on `PageOppField`, or is meant to be shared from there, so the combo-qualified name either no longer resolves or points at a separate copy of the enum. That copy would not match what `SetOppAttribute` expects.

The fix is to change the qualifier to `PageOppField.OppAttribute` and leave the branching untouched. The member names `Editable` and `List` stay the same. Other files that declare or consume the enum still need a look so every reference agrees. A test should check that a field built with an editable target reports `Editable`, and that a non-editable one reports `List`, on both construction paths.